In the product list, photos sometimes show up on the wrong row, especially while scrolling, because the image shown depends on the order in which cell and item events happen to fire. Each row should always show the photo of the product it is bound to, or the "no_pic.jpg" placeholder when that product has no photo. Recycled cells must not keep a previous product's picture.

Today the ViewCell Appearing handler only captures the cell's imgFoto into the shared imagemSelecionada field. The later item-appearing handler builds an ImageSource from the item's photo bytes and writes it into whatever cell was captured last. The existing comment already admits this relies on Appearing firing just before ItemAppearing for the same row, and that breaks when the events interleave. It is the cause of misplaced photos.

I want the cell to set its own image. In the Appearing handler I read the cell's BindingContext as a classMercadorias. If foto has bytes, I copy the array reference into a local so the stream lambda doesn't depend on later state, and load it from a MemoryStream. Otherwise I set "no_pic.jpg" so a reused cell doesn't keep a stale photo. A null image skips the write, a null context gets the placeholder, and the existing catch still wraps everything. I keep the write in the other handler, but guard it so it only happens when imagemSelecionada's BindingContext is the same objMercadoria. Removing that handler is a bigger change than I want, and the guard makes it harmless. MemoryStream probably needs a System.IO using, which still needs a check. A test should scroll a long list that mixes items with and without photos and confirm each row matches its item.